Every Texture2D block in the UnityEngineBlocks namespace guards its work with a null check. The success branch does not test that check directly. It declares a local boolean set to true and compares the check result against it. This has no effect on behaviour, but it adds noise to every getter and setter and leaves readers wondering whether something subtle is going on. I want the success branches to test the null-check result directly. Every block should keep behaving exactly as it does now, including error messages and which trigger fires.

Each execute method in these Texture2D blocks follows the same pattern. It casts the input to Texture2DInCasted and stores `Texture2DInCasted != null` in CheckIfNotNull. If the check is false, it writes "Texture2D is NULL" to errorMessage, fires the "Error" trigger and returns. Otherwise it falls into `else if(CheckIfNotNull == OTrue)`. OTrue is a local declared as `true` a few lines earlier and never used anywhere else. Comparing a bool to true gives that same bool, so the condition is just CheckIfNotNull wearing an extra layer.

The extra variable only hurts readability. Someone scanning the height, filterMode, anisoLevel, wrapMode, mipMapBias, texelSize, name and hideFlags blocks has to check every time that OTrue is really a constant true and is not changed in between. For these methods that check does pass, so removing OTrue and writing `else if(CheckIfNotNull)` gives identical control flow.

I considered going further. The `else if` comes right after a branch that returns when `!CheckIfNotNull`. That makes the second condition always true when it is reached, so a plain `else`, or no wrapper at all, would also be correct. I'm keeping the `else if(CheckIfNotNull)` form on purpose. It is the smallest edit, it keeps the intent readable on its own, and it leaves the indentation and comments inside each branch alone. That keeps the change easy to review across about a dozen near-identical methods.

Unity overloads `!=` for destroyed objects, and the existing comment near the height setter points this out. That behaviour stays unchanged, because CheckIfNotNull is still computed the same way. Only the branch condition changes. The casts that happen before the check also stay as they are. Examples are `(FilterMode) filterModeIn.Value`, `(TextureWrapMode) wrapModeIn.Value`, `(String) nameIn.Value` and `(HideFlags) hideFlagsIn.Value`. Whatever those casts do with unexpected input is out of scope here. I also need to make sure I don't delete any other local that a branch body still uses. OTrue is only ever used in the `else if` condition, so removing its declaration is enough.

The same OTrue pattern probably appears in other block files that use this template. Those need a look if the cleanup is meant to be consistent across the project. If a generator produces these files, its template should be updated too, or the noise will come back. I'll search the codebase for `== OTrue` and `bool OTrue` to find any remaining cases.

Since behaviour is meant to be identical, tests should pin down both branches for at least one getter and one setter. With a null or destroyed Texture2D, errorMessage should read "Texture2D is NULL" and only the "Error" trigger should fire. With a valid texture, the getter output should match the property, for example heightOut equals the texture's height. A setter should change the property and then fire the default trigger. These tests cover both routes through the rewritten condition, so a mistake in the edit would show up as a wrong trigger or a missing assignment.